In `Stack.CheckOffset`, the local variable that holds the index of the first face-up card is named `_firstRightIndex`. The name says nothing about what it holds, and it makes the offset math hard to follow. It should be named for its actual role, the first obverse card, so future edits to the spacing logic are less error-prone. Behaviour must not change.

`CheckOffset` walks `CardsList` and skips cards whose `Side` is `reverse`. It stores the first non-reverse index in a local that starts at -1. That index then drives the recalculation of `OffsetObverse`, clamped below by -0.55f. It also drives each obverse card's target Y, which is tweened only when the card is off by at least 0.01 units. The name `_firstRightIndex` is unclear. The value is plainly the first obverse card, and the `SideType` naming already uses obverse/reverse, so `_firstObverseIndex` matches the existing vocabulary. This is part of a broader naming cleanup: `BattleNum` and `_i` are being renamed in other scripts too.

It is a pure local rename, so every use inside the method has to change together: the loop assignment, the `OffsetObverse` formula, and the `_targetY` expression. Nothing outside the method can see the local. I leave the -1 fallback as it is. When every card is reverse, the index stays -1 and feeds into the division. That behaviour is untouched and may be worth a separate look. A test only needs to confirm that card positions after `CheckOffset` are identical to before the rename.